The back-office forms (menu sync, units, member points and so on) now live under the TortaVo.BackOffice namespace, but the front desk main menu still labels every entry with the old TortaVo.IXVELIN type names. Choosing such an entry no longer opens its form, and the menu-sync screen cannot be reached or hooked up to send menu data to the server. Every level of the main menu should open the right back-office form again. The menu-sync form should still forward its menu information to the server as before.

Today the main form builds its menu from dvPowerMenu. For each row it creates a ToolStripMenuItem at level one, two or three. It takes the name from MenuTire and the caption from the language-specific MenuTitle column plus Keys. It sets the Tag to "TortaVo.IXVELIN." followed by the trimmed MenuPath. ShowSubForm later reads that Tag as a full type name, closes the MDI children, creates the form, gives it the item's caption and shows it modally. The one special case is an item whose Tag ends in "MenuInfoM". For that one the code constructs TortaVo.IXVELIN.Talretec.MenuInfoM directly, casts it, and wires its SendMenuInfo event to SendMessageToServer.

The back-office forms are now declared in TortaVo.BackOffice.Talretec and TortaVo.BackOffice.BaseInfo. So the string prefix on every Tag points at types that no longer exist under that name. The general path probably resolves the Tag to a type at click time, so it would fail there. The direct MenuInfoM construction would not compile at all. Both problems come from the same stale prefix.

The fix is to change the prefix to "TortaVo.BackOffice." in all three places where level items are built. The MenuInfoM construction and cast also have to name TortaVo.BackOffice.Talretec.MenuInfoM, and the summary comment on ShowSubForm should give the new example name so it doesn't mislead. I did think about pulling the prefix into one shared constant, or keeping only MenuPath in the Tag and adding the namespace in ShowSubForm. Either would make the next move cheaper. But the Tag holding a complete type name is a contract that ShowSubForm's doc and the tests rely on: tests look items up by comparing Tag to the full string. Changing what the Tag holds would reach further than this needs. So I keep the existing shape and only correct the namespace.

Some things should not change. The MenuInfoM special case is chosen by taking the part of the Tag after the last dot and comparing it to "MenuInfoM". That match doesn't depend on the prefix, so it keeps working as long as the class name stays the same. Rows with an empty MenuPath still get a Tag that is just the prefix. Those are probably parent items that only open drop-downs, and the existing check on MenuPath being non-empty at level three still decides whether a click handler is attached. Caption text, the Keys handling and the Teal colour are not affected. Other MenuPath values only resolve if every form they name really lives under TortaVo.BackOffice, so the stored paths in the menu table still need a look against the new namespaces.

Other places also spell out the old namespace. The test project imports TortaVo.IXVELIN.BaseInfo. It casts to the MenuInfoM type. It builds a ToolStripMenuItem with the old Tag, and it searches the MainMenu for items whose Tag equals the old prefix plus the path. All of these have to move to TortaVo.BackOffice as well. Anything else that constructs these forms by name probably needs the same update.

The tests should pin down three things. First, items built from the menu table carry Tags of the form "TortaVo.BackOffice." plus the path; the existing lookups for Menbers.GetPointM and BaseInfo.UnitM cover this and should open those forms when clicked. Second, calling ShowSubForm with a Tag of "TortaVo.BackOffice.Talretec.MenuInfoM" opens a MenuInfoM. Third, clicking btnOK on that form raises SendMenuInfo and the message reaches SendMessageToServer over the TCP link, which shows the event wiring still works after the type name changes.